The concurrency-conflict views tag their three grid rows (original, current, stored) with a state value, but the views do not agree on how. This one uses DbStored for the stored row. Every view should tag rows with the same values so the stored row is recognised consistently.

This view sets Orginal to ConcurrencyState.Orginal and Current to ConcurrencyState.Current. For the stored row it uses ConcurrencyState.DbStored, an odd name. The other conflict views tag their stored row with Store, Database, Storage, Client, integer 2 or ConcurrencyTypes.Stored. Some also use a different enum type for every row, such as ConcurrentState, ObjectState, ConcurrencyTypes or ConcurrencyStates. The intent is the same everywhere: original, current, stored, in list order. Since the spellings and types drift, grid code that switches on the state probably cannot rely on one value for the stored row.

The fix in this view is one line: the stored row gets ConcurrencyState.Stored. Current is already right, and Orginal stays as ConcurrencyState.Orginal. I leave the row order and the cast to IntegraVirtualTerminal as they are. The same correction goes across the sibling views. Any enum members that no longer have a caller may need removing elsewhere, and I still need to check that. A test should build this view from three terminals and assert that the stored row's state equals ConcurrencyState.Stored and that the row order stays original, current, stored.